When a command is marked for integration-only replication and no integration connections are configured, it should add no destination rows. Today that case skips the integration branch and falls into whatever later branch handles other replication types, which is wrong.

Right now the INTEGRACAO branch runs only if `_conexoesReplicacoes.Find(o => o.IsIntegracao)` returns something. Inside, the `Where(conexaoReplic => conexaoReplic.IsIntegracao)` loop appends one `({IdLoja}, @script, guid)` tuple per integration connection. The extra `Find` guard is redundant for the loop, because with no integration connections the `Where` yields nothing anyway. But the guard also controls branch selection. When there are zero integration connections, an INTEGRACAO request fails this `else if` and goes on to the next branch in the chain. That branch probably treats it like a different replication type, so the script could be queued for stores it was never meant for.

I am dropping the guard so that an INTEGRACAO request always lands in its own branch. With no integration connections it simply appends nothing. I keep the `Where` filter, so nothing changes when integration connections exist. I still need to check what the following branches do and whether the rest of the method copes with nothing being appended after the initial values.

A test should cover INTEGRACAO with no integration connections and assert that no extra rows are appended. It should also check the case with integration connections, where each one is included.